In the pet skill transfer view, several local counters are all named `num` or `num2`. There is one in the star-rating setter, the own/other auto-passive skill counts in the refresh logic, and the goods stack count in `GetSkillGoodNum`. The nearby comments have to explain what each one means, and the lock-button condition reads as `num > num2 && num2 > 4`, which is hard to check against the book rule it implements. The variables should have names that say what they count. Behaviour must not change at all, so that later edits to the locking and rating logic are less error-prone.

Right now the star setter casts `value` to int and stores it in `num`. Stars below `num` are filled completely, and `value - num` becomes the fractional surplus. In the refresh path, `num` counts the entries at index 3 and above in this pet's `ClientPetData.skills` that are non-negative. `num2` counts the same thing for `otherPetInfoItem`'s pet when that pet exists. `maxSelectSkillNum` is `num - num2`, and the start-select button is shown only when `num > num2 && num2 > 4`. `GetSkillGoodNum` stores `result.Count` from a `FindAll` on `PetGoodNode.ID` into a `num`. The comments already say this is a count of stacks, not of total quantity. Nothing is wrong in behaviour. The trouble is that the generic names make every reader rebuild these meanings.

I plan a purely local rename: `fullStars` in the setter, `ownSkillCount` and `otherSkillCount` in the refresh, and `stackCount` in `GetSkillGoodNum`. I thought about pulling the skill-counting loop out into a helper, since it is written twice. That would be a structural change, though, and the second loop reuses `tempSkills` and `i` in a way I would rather leave untouched in a naming-only pass. The names are local, so no other file is affected. I will keep `max` and `surplus` in the setter as they are. The comment there refers to `max`, so I only update its two mentions of the counter so they name `fullStars`.

For edge cases, each of these names has its own block scope, so a rename cannot collide with anything else. The `num`/`num2` pair sits inside the `if (!hasModel)` block, and I need to catch every use in it: the increments, the subtraction, and the lock condition further down. If I miss one, it is a compile error, not a silent change. The negative `maxSelectSkillNum` case described in the comment stays exactly the same. So does the `result != null` guard in `GetSkillGoodNum`, redundant as it is.

Since this is a refactor, a test should pin down unchanged behaviour. A rating of 2.5 should fill two images to 1 and the third to 0.5, and leave the rest at 0. Seven own skills against five should give `maxSelectSkillNum` of 2 and show the start button, while counts of 5 against 4 should hide it. The goods count should return the number of matching stacks. I would run these before and after the rename to confirm identical results.